The bot script is hard to follow because several names say the wrong thing. The method that picks which spell the bot casts is named as if it returned a name, though it returns a Spell. The local holding the object the bot aims at is named as if it were the bot itself, but it is this client's item with Identy 0, the target. The cleanup counter called "freequency" is really an Identy cutoff. I want these renamed so they say what they mean, with the comments kept in step and no change in behaviour.

Today the bot's attack path does the following. It finds this client's item with Identy 0 in NetworkSynchronization.PlayerItemColletion and stores its GameObject in a local called botGO. It computes the direction from ThisPos to that object. It asks SpellName() for a Spell and, for the storm case, spawns the spell 3 units above that object, rotated to point down at it. Elsewhere, when isCourse is set, a local named freequency starts at 1 and becomes 2 if isLive is true. Every PlayerItem whose Identy is at or above it is then deleted through DDelObject.

None of these names match their roles. botGO is the target the bot aims at, not the bot, and a reader chasing a positioning bug would look in the wrong place. SpellName returns a Spell chosen from the bot's options, and the OnEnable comment about TimerOfBleend refers to it by that name. freequency has nothing to do with frequency. It is a bound on Identy, so items with Identy below it survive: 0 and 1 while alive, 0 only otherwise.

So the plan is to rename botGO to targetGO, SpellName to ChooseSpell, and freequency to PlayerIdenty. I will keep the surrounding comments consistent, including the OnEnable note that says Blindness can be cast on the first try because the timer starts above the 10-second threshold in that method. I considered bigger steps, such as pulling the target lookup into its own method or rewriting the cleanup loop. I am keeping this to names and comments so it is easy to review as a no-op. The other places in the codebase that currently get a rename of misleading locals are in the same spirit, and I am not altering logic there either.

Edge cases are purely about not missing a reference. SpellName is private, so its callers should all be in this class, but I still need to search the whole project for the old name, including any comments or string references. The same goes for botGO, which is used in several expressions in the storm branch; every use must move to targetGO or the file will not compile. The comparison in the cleanup loop must stay at "greater than or equal". The increment under isLive must stay as it is, so the kept set does not shift. The First call that throws when no Identy 0 item exists is untouched, and so is the deletion while enumerating a deferred Where over the shared collection. Both still need a separate look.

For testing, the point is to show that nothing changed. The bot should pick the same spell for the same timer state. It should aim at, and spawn the storm above, the same object. With isLive true, the cleanup should keep Identy 0 and 1 and remove everything higher; with isLive false, it should keep only Identy 0.